The background service that loads the cache, checks for updates and sends messages does not behave as intended. Each action is started without being waited for, so the handler returns early and the next intent can reset error state that a running task still uses. The load-cache and check-for-updates actions run the wrong work, and sending a message or starting a thread on an item has nothing behind it. I want every intent to run to completion. Loading the cache should sync categories and then broadcast sign-in status. Checking for updates should broadcast whether version information was loaded. Sending a message should broadcast its result back to the screen.

Today `OnHandleIntent` calls `initialize()` and then dispatches on `getAction(intent)`. The comment above the switch says it plainly: each action is started through `TaskRunner2` and the switch does not wait for it. The `IntentService` therefore considers the intent handled while the async work is still running. It may stop, or it may take the next intent, whose `initialize()` clears `a_errorTitle`, `a_errorMessage`, `a_modalError` and `a_sendErrorLoggedInFlag` under a task that is still reading and writing them. The cases also point at the wrong work. `LoadCache` goes to some `CacheLoader`, and `CheckForUpdates` goes to an `UpdateChecker`, even though this class already has `loadCacheAsync` for the version check and the category sync that ends in `broadcastStatusAsync`.

I am making `TaskRunner2.Run` block on the task with `GetAwaiter().GetResult()`. An `IntentService` already handles intents one at a time on its own worker thread, so waiting there freezes no screen. It also gives the shared fields exactly the one-at-a-time access they need. I considered keeping fire-and-forget and moving the error fields into per-task state or guarding them with a lock. That would still let the service stop before the work ends, and it fights the serialisation the platform already provides. One consequence I accept is that an exception the work does not catch now comes out of the handler instead of vanishing in an unobserved task. The category sync catches around its own body, but `broadcastStatusAsync` and `loadCacheAsync` outside their try blocks still need a look.

With the runner blocking, I am rewiring the cases. `LoadCache` runs `loadCategoriesAsync` and then `broadcastStatusAsync` in sequence. `CheckForUpdates` runs `loadCacheAsync`, which reads the version and skips the request when the version number is 0. It saves or clears the stored version result and broadcasts `CheckForUpdatesResultAction` with the loaded flag as an extra. The sign-in status comes from a `LoginChecker` that asks the account manager whether any of the app's accounts exist. The message-sending cases probably call two new handlers, `createMessageThread` and `sendMessage`. Both read a `SendMessageRequest` from the intent and return quietly when there is none. Each calls the client and broadcasts `CreateCommentIntent` with the status code, item id and UID. The comment is null when `result.Item2` is null, so the screen can still match a failed send to its pending text.

The rest is pointing the service at the app's own pieces. The container comes from `MainApp.Container`, and storage goes through `LocalCache` and `Helpers`. Logging goes through `Diagnostics2.Log` with `GetType().Name`, and the error-field reset becomes inline null assignments. The service now implements `ApiOptions`, since `FetchById` and `FetchByName` take `this` as their options argument. I also need an `ErrorLocation codeLocation` field for the `GetLocation` call on a failed count fetch. The push-token code and the messaging service move to the same helpers alongside this.

A few edges need care. The session key is read by casting `remoteClient` to `PageLoader`, and that cast throws if a different `IRemoteClient` is ever registered. A token is read from the cache file only when the local and server ids match, are not negative, and checks are not suppressed. The device index is stored only after the new cache file saves successfully. The `executeResult >= 0` rule is unchanged.

Tests should pin down that a second intent's `initialize()` cannot run until the first action has finished. The version broadcast should carry false both when the version is 0 and when the request fails. `LoadCache` should broadcast status only after the sync ends. A send should broadcast the status, item id and UID, with a null comment on failure.